Two problems show up when a booking is restored from JSON. First, its backoffice id is looked up again even though a non-empty id is already stored. Second, after an itinerary history is applied, the booking's in-memory schedule changes omit changes that were just created and saved, and they may also compare against a list that was never loaded. The backoffice id should be reused when present, and the schedule-change list should be loaded and stay in sync after saving.

The backoffice-id getter decides whether to run a lookup from `_backofficeId` and `_backofficeIdObj`. A JSON deserializer can probably fill `_backofficeId` while leaving `_backofficeIdObj` null. In that state `_backofficeIdObj?.IsEmpty ?? true` counts as empty, so a booking under 7 days old triggers a lookup even though a perfectly good id string exists. I'll rebuild the object from the string before the check, but only when the object is null and the string is not blank. The string may be in the single-argument form that `BackofficeIdentificator` parses, or it may be a bare id. If parsing throws, I fall back to the two-argument constructor with `BackofficeAppConnector.Default?.ApplicationName`. The application name can be null, and I still need to check how that constructor handles a null. A blank string still falls through to the lookup, which keeps the existing retry behaviour for empty ids on recent bookings.

In `SetItineraryHistoryAsync`, changes are compared with existing ones. I need the cached `_scheduleChangesEx` to actually be loaded first, so I'll call `EnsureScheduleChangesLoaded(context)` up front rather than trusting whatever state the field is in. When a new change is saved through `ObjectFabric.SaveObjectAsync`, I append it to `_scheduleChangesEx`, starting from an empty array when the field is null. Without that, readers see a stale list until the next reload. Tests should cover three things: a deserialized booking with a stored id skips the lookup, an unparsable id string falls back to the app-name constructor, and the schedule-change list includes newly saved changes right after the call.